The chat manager hard-codes its number of chat slots as 4 in every loop: setup, hide, display, and the shift that pushes messages down. If the size of the chat slot array ever changes, these loops either skip slots or run past the end and throw. The loops should follow the real number of slots, so that resizing the chat history needs a change in one place only and cannot crash or leave slots untouched.

Today c_chatManager walks g_chat with literal bounds. The setup loop and the loops in hideChat and displayChat go from 0 while the index is below 4. The shifting loop starts at 3 and counts down while the index is above 0, copying each slot's name and message from the slot below it. All of these quietly assume g_chat holds four entries. Where g_chat is sized is probably elsewhere in the class and still needs a look, but nothing ties these loops to that size. A smaller array gives an out-of-range exception. A larger one leaves the extra slots without a c_chat component, and hideChat and displayChat never reach them.

The fix is to bound every loop by g_chat.Length. The shift loop then starts at g_chat.Length - 1. I prefer this to a named constant shared with the allocation, because the array already knows its own length and this keeps one source of truth. The top-down order still matters. Each slot must read its neighbour before that neighbour is overwritten, and the last slot's message is dropped, so the existing comment stays correct in meaning. Its mention of "slot 3" is only true for four slots. With a one-slot array the shift loop does nothing, which is fine.

The same hard-coding turns up elsewhere, so I am fixing those files alongside this one. c_client parses "Update" messages with a fixed 16, and c_lobbyDataManager allocates 8 colliders. A test should set up managers with different g_chat sizes and check several things: every slot gets a component, hide and display reach every slot, and a push shifts messages correctly and drops the oldest one.